The shield ripple effect colours the shield and the impact beam from the current and pre-hit charge, but it assumes the full charge is always 100. When the barrier drone's maximum charge differs, the colours come out wrong. They should match the drone's real charge range.

In ShieldRippleEffect, unless the shield is shattered, the shield colour comes from EvaluateShieldColor(chargePercent / 100f, false). The beam colour uses the same formula with preHitChargePercent when that value is non-negative, and otherwise falls back to the shield colour. The hardcoded 100f only gives a correct 0–1 fraction if full charge is exactly 100. ShieldBarrierDrone.MaxCharge probably holds the drone's real maximum, so I'll divide by that in both places. The alternative is to normalise at every caller, which spreads the assumption around. Keeping the scaling next to the colour evaluation, tied to the drone's own constant, means the two can't drift apart.

The shattered branch and the negative-sentinel check on preHitChargePercent stay exactly as they are. Since both parameters carry "Percent" in their names, I still need to check that callers really pass raw charge and not an already-scaled percentage. If they pass a percentage, dividing by MaxCharge would be wrong. I should also confirm that MaxCharge is a non-zero float, so there is no integer division or divide by zero. A test should check that full charge evaluates to fraction 1 and half charge to 0.5 for both the shield and the beam colour.